The routine that checks units loaded from the database (CheckInvalidUnitFromDB) picks out the default units by bare numeric UIDs: 2, 4, 5 and 9. A reader cannot tell which of these is the root schedule group, the default administrator group, the default administrator user or the local storage unit without already knowing the numbering. If the numbering is ever changed in one place, this check could quietly drift out of step. The switch should identify each default unit by the project's shared, named definitions. The repair behaviour for each unit must stay exactly as it is.

In CheckInvalidUnitFromDB, a switch on unit.m_nUID handles the reserved default units. When a unit's type does not match the type expected for that UID, the code logs an "Invalid Type by Default Unit" message. The unit is then reset to the default type and name and queued in lstUpdateUnit rather than deleted. UID 2 must be a SCHEDULE_GROUP, 4 an ADMINISTRATOR_GROUP, 5 a USER_UNIT and 9 a STORAGE_UNIT. Those UIDs are written as literal integers, so the meaning of each case lives only in the branch body. The same numbers are probably defined elsewhere as well, which gives two sources of truth.

I will replace the literals with the named values in DEF_NETWORK: ROOT_SCHEDULE_UID, DEFAULT_ADMIN_GROUP_UID, DEFAULT_ADMIN_UID and LOCAL_STORAGE_UID. I could add a local comment or private constants in this class instead, but that keeps the numbering duplicated. Referring to the shared definitions means a later change to the numbering reaches this check automatically. I still need to confirm those four members exist in DEF_NETWORK with values 2, 4, 5 and 9, and not other numbers. C# case labels must be compile-time constants, so they also have to be declared const, not static readonly. Their type must convert implicitly to the type of m_nUID. If any two of them share a value, the switch will not compile, which usefully catches a numbering mistake. The switch has other cases between these four, and their labels should get the same look.

Nothing else in the branches changes: the type checks, log text and update-list handling stay as they are. Other cleanups in the project at the same time are simple tidying, such as folding temporary variables and fixing the cfgInport spelling. A test should load units with each of the four default UIDs and a wrong type. It should then assert that each is corrected to the expected type and added to the update list. A unit with the correct type should stay untouched.